Splitting a closed polygon into convex pieces sometimes gives wrong or self-intersecting pieces. Clockwise input does not triangulate reliably, merged pieces can come out with their vertices in a scrambled order, and after a merge later merges can pair the wrong triangles. The output should be valid, correctly ordered convex polygons whatever the input's winding direction.

The routine closes the point list, runs ear clipping via TriangulatePolygon, and then greedily merges adjacent triangles while keeping an adjacency list parallel to the triangle list. I see three faults. First, the ear clipping probably assumes counter-clockwise winding, and nothing normalises the input. I'll compute twice the signed area with the shoelace sum over the closed list and reverse the points when it is negative. Second, when tri2 is removed, its adjacency entry goes with it, but the other sets still hold the old indices. Every index above tri2 must drop by one, or later merges look up the wrong triangle. Rebuilding each HashSet with shifted values is simple, and I'll leave the merge loop itself alone.

Third, the merged boundary is built by iterating `unique`. That is a set, so its order says nothing about the boundary. I'll walk t1's edges in order. At the edge shared with t2, I'll insert t2's remaining vertex, which gives a correctly wound quad. The `unique.Count > 6` guard can stay as it is. Tests should cover a clockwise square and an L-shape, check that each output polygon is convex and non-self-intersecting, and check that pieces of a polygon needing several merges share edges correctly.